The toolbar container misbehaves after scrolling. Once it grows large enough for every item to fit, it can stay scrolled past the first items even though no back button appears. Each relayout also leaks the old scroll buttons and their images. It should show the first items once everything fits and stop leaking on add, resize and scroll.

The layout routine rebuilds every control on each call, whether it is triggered by an add, a resize or a scroll. It works out whether a scroll button is needed by comparing _toolbarItems.Count with rows * cols, then runs Controls.Clear() and creates fresh back and forward buttons with images loaded from the resource manager. Clearing only detaches those buttons. The old _leftMoveButton and _rightMoveButton, and the images they hold, are never disposed, so every relayout leaks GDI handles. Separately, _displayOffset keeps its earlier value when the container grows. If everything now fits, there is no back button to return with, and the first items stay hidden.

My fix: when scrollButtonVisible is false, I reset _displayOffset to 0. After clearing, I dispose each old move button's Image and then the button itself, guarded by a null check so the very first layout still works. I dispose the image explicitly because disposing a Button does not release its Image. Rather than keeping the buttons around and reusing them, I stay with the existing rebuild-from-scratch design, since the images change with the row and column counts anyway. A test should scroll forward, enlarge the container until every item fits, and check that the first item is displayed again.